Reopening a saved project does not restore every object faithfully. For example, a venue outline's ceiling can come back wrong, because scripts set themselves up before their saved values are read. Reopened projects should match exactly what was saved.

When loading, GetMaterialData runs, then GetSceneGraph builds the hierarchy and GetObjectData writes the saved fields into each component. Everything is live during this, so a script's Awake runs as soon as its object exists, using defaults or the prefab's values rather than the saved ones. For prefab copies, ComponentXml works around this by calling Awake again through reflection after XmlToFields. That means the script sets up twice. Scripts that are not prefab copies never get the second pass at all, which is probably why something like the venue Ceiling reloads wrong.

I'd rather have one Awake that runs after the values are in than keep re-invoking it. So I keep the project's gameObject inactive across GetSceneGraph and GetObjectData, and reactivate it before FileIO.Loaded(true). For prefabs, I set existingPrefab inactive just around the Instantiate call so the copy comes out inactive, then restore the prefab at once. With this in place, the reflective Awake call in ComponentXml has to go. I still need to check where the inactive prefab copies are switched back on. The round-trip test should draw a venue outline and a canvas box, save, reopen, and require an identical scene tree, including the ceiling mesh.